The sprite loader in SpriteManager uses names that disagree with what they hold. MakeSprite takes a parameter called stageId, and the two load helpers call the same value level and keep the folder name in a variable called lv. The caller, SpriteController, actually passes the map id from StagePref. The same value carries three names, and "level" collides with the separate current-level concept, so readers can misread which id picks the Easy, Standard, Difficult or Custom folder. The naming should say plainly that a map id chooses the folder. Behaviour must not change.

Right now MakeSprite(int stageId) resets BlockSprite and passes stageId to MultipleSpriteLoad and SingleSpriteLoad. Those helpers take it as int level and map 1 to "Easy", 2 to "Standard" and 3 to "Difficult". Any other value gives "Custom". The chosen name goes into a local called lv, and the helper then loads "GameScene/" + lv + "/" + spriteToLoad through Resources.Load or Resources.LoadAll. The summary comment also talks about "Levels 1 to 3". In SpriteController the value passed in comes from StagePref.GetMapId. The DataManager code keeps the map id and the current level apart, for example GetMapId and GetMapCurrentLevel in GameOverActivity. So calling this value a stage or a level is simply wrong, and lv hides the fact that the string is a folder name.

The cause is only naming drift. No logic is wrong. I'll rename the MakeSprite parameter and both helper parameters to mapId, rename lv to folder, and reword the doc comment to say maps 1 to 3. This is local to the method bodies and signatures. C# callers pass the argument by position, so renaming a parameter does not break a call site unless something uses named arguments. I should search for MakeSprite(stageId: to be sure. The helpers have no access modifier, so they are private, and only this class calls them.

The two helpers repeat the same if/else chain that maps a map id to a folder. Pulling it into one shared function is tempting. I'm holding off, because this pass is about names across several classes: SpriteController's stageDic becomes stagePref, the FBData locals become fbData, the SessionManager DateTime and TimeSpan locals and the CameraRotation angles get clearer names, and MyStaticPlugin becomes StringExtensions. Changing structure here would mix a refactor into a rename-only change and make it harder to review. The duplication can be a follow-up. Renaming the extension class matters only to code that calls its methods as static methods by class name. Ordinary extension-method calls don't depend on the class name, but I still need to check for direct uses.

Edge cases stay exactly as they are. Values outside 1 to 3, including 0 and negative numbers, still fall through to "Custom". SingleSpriteLoad still returns null for a missing asset. MultipleSpriteLoad still returns an empty array. The set names given to MakeList, such as "PauseMenu", must stay the same, because SpriteController looks them up by string, and a missing key throws KeyNotFoundException. The resource paths are built from the same string pieces, so Unity resolves the same assets.

To test it, a play-mode check that calls MakeSprite with 1, 2, 3 and some other value should confirm that ListSprite fills the expected sets from the matching folder. The path for each id, from "GameScene/Easy/..." through "GameScene/Custom/...", should be identical before and after the rename. A compile of the whole project will also catch any leftover reference to the old class name or to a named argument.